Two paths through the member screens have no test coverage. Releasing a member from the member list is untested. In that flow the player opens the detail of a member who is not in the order, presses leave, confirms, and expects the member to be gone from the list and from the server. The evolution test also stops once the acquired-member effect appears. It never checks that the close button returns to the list with the evolved member in it. I want both flows covered end to end, so that regressions in the release flow or in closing the acquired screen get caught.

The existing evolution test drives the client through OpenEvolution. It picks the next and auto buttons, confirms evolution, waits, and takes two screens. It checks that the dialog lists "New character 1" and "New character 2" and that MemberAcquiredUI is on the last screen. After that it only verifies on the server side, by signing in again and reading member data. It never checks what happens when the player leaves the acquired screen. I want that extra step. The script taps Global/MemberAcquiredUI/mCloseButtonUIList0, waits, and takes a third screen. Because of the new screen, the dialog check moves to index [^3] and the acquired check moves to [^2]. The final screen must no longer contain MemberAcquiredUI, and its mBaseMemberScrollUI section must contain "New character 2", which is the evolved card. The docstring gets a matching clause.

For release, the precondition is harder. After the tutorial, a member is only releasable if he is outside the order. So the test first uses the raw client from PastTheTutorial. It asks for all member data, picks the depot member with card_id 2, and contracts him with send_contract_depot_member. It waits for the contract response before starting the player. After that step the member should sit last on the list, outside the order. I could instead seed this state through the scripted UI, but contracting directly is simpler and matches how the other tests set up state with the client.

The player script opens the member list from the menu and takes a screen. It then holds mPrefab3's plate to open the detail, taps mLeaveButtonUI, confirms the OK/Cancel dialog, and takes a screen. It dismisses the OK dialog and takes a final screen. I am inferring from list position that mPrefab3 is the fourth plate and therefore the contracted member. I should check this against the scroll's prefab numbering. If it turns out wrong, the test will fail loudly rather than pass silently.

The assertions follow the three screens. Before release, the MemberListScene section has four member names plus one trailing entry. The trailing entry is why I subtract one and later use SkipLast(1). I assume it is a non-member label that MemberNames also picks up, and that still needs a look. The middle screen must contain "Member list leave complete". The final list, sorted, must equal "New character 1" through "New character 3", so the order stays intact and only the extra member disappears.

The server side has to agree. A fresh SignIn asks for all member data. The member_data list must not contain the released depot_member_id and must have exactly three entries. This assumes the depot_member_id passed in at contract time is the same id that later shows up as member_id. That is worth confirming, because if the two differ the DoesNotContain check becomes vacuous, although the count check would still catch a failed release.

Edge cases: the ordering of names in the list is not guaranteed, so I sort before comparing. The wait lengths follow the neighbouring tests. Nothing outside this test file needs to change, because these tests only pin down behaviour the client and server should already have.